The winged boss's turn-around code no longer compiles. It still copies `_spriteList` into a `tk2dSprite[]` local, but the sprite collection is now a `List<tk2dSprite>`. Flipping direction should keep mirroring every sprite's scale as before, so the boss faces the correct way again.

When direction is Left, the flip sets it to Right and sets every sprite's scale to (1, 1, 1). Otherwise it sets Left and uses (-1, 1, 1). In both branches, a local typed as `tk2dSprite[]` is assigned from `_spriteList`. Since `_spriteList` now holds a `List<tk2dSprite>`, probably in line with other components such as `UIElement.Sprites` moving to lists, that assignment is a type error.

The smallest fix is to retype the local in both branches as `List<tk2dSprite>`. The foreach body stays as it is. Calling `ToArray()` would allocate on every flip for no benefit. I also still need to check where `_spriteList` is declared and filled in `BossScript` or this class, in case other array-specific uses such as `Length` remain. A test should confirm that flipping in each direction sets the expected x scale on every sprite in the list.